The hang-order add view can crash when it tries to focus the selected restaurant table. If the table's list item has not been created yet, for example when nothing is selected or the item is not realized, a null reference error occurs. The view should skip focusing in that case and keep working.

In two places, the view-load handler and the key handling that reselects vm.SelectedRestaurantTable, the code calls ScrollIntoView and then asks tableListBox.ItemContainerGenerator.ContainerFromIndex for the ListBoxItem at SelectedIndex. It casts the result with "as" and right away sets Focusable and calls Focus(). ContainerFromIndex returns null when no container exists for that index. That happens when SelectedIndex is -1, and probably also when the container has not been generated yet, since ScrollIntoView may not realize it at once under virtualization. The missing check turns a lost focus nicety into a crash.

The smallest fix is to wrap the Focusable and Focus calls in a null check at both sites. The selection still changes and e.Handled is still set, so the key path behaves as before except that no focus is given. I could defer focusing with a Dispatcher callback or an ItemContainerGenerator.StatusChanged handler until the container exists. That adds timing complexity, and I only want to stop the crash. A test should open the view with no selected table, or press the key with a table that is not realized, and check that no exception is thrown.